When an order carries a refund hold and the user picks "unhold" or "unholdnew", a confirmation appears warning that manually releasing it may cause goods to be shipped twice. Confirming that prompt apparently does nothing: the order stays held. Users who deliberately confirm should get the unhold, and cancelling should still abort it. At the same time, this form should build cleanly against the current set of shared libraries, without depending on assemblies or namespaces the project is dropping, and it should pick up the shared enums from their common home.

In the action handler, both the "unhold" and "unholdnew" branches call isHasRefundHold(). If it is true, they show DevTips.ShowMsgBox with MsgType.QUERY and return unless the result equals DialogResult.Yes. The unhold only goes ahead past that check. The symptom is that confirming never gets through, so the QUERY dialog probably reports OK rather than Yes on confirmation. I want to confirm that in DevTips before relying on it. If so, the comparison against Yes is always unequal and the handler always returns early. The smallest correct fix is to compare against DialogResult.OK in both branches. Changing the dialog to return Yes would touch every other caller of the QUERY type, and those callers probably already expect OK. Cancel and closing the box still return something other than OK, so the abort path is kept.

The second need is the project cleanup. This file imports EvWinLocalization.WinLib, DotNet.AccelerateBall, Oms.WebForm, and several CommonCls sub-namespaces: CommonAction, AppsForTool, CommandLine and FrmMain. The sibling forms are shedding the same kinds of imports and are gaining SelsaRo.U8.OrderCenter.CommonCls.Enum, which now looks like the home of shared enums such as enumCardType and TradeEnum. I'll drop those imports here and add the CommonCls.Enum one. Then I'll rebuild to catch any type that still resolved only through a removed namespace. I'll also check that nothing in the file relied on an extension method from those namespaces, since that is easy to miss.

For testing, the case to pin down is an order that has a refund hold, going through both "unhold" and "unholdnew". Confirming must perform the unhold. Cancelling must leave the order held and make no request. An order without a refund hold should unhold without any prompt, as it does now.